EhcBorderPanel does not work at all. Reading or setting BorderColor or BorderWidth throws NotImplementedException, so any form or control that puts one on screen breaks as soon as these properties are touched. The panel should keep a border colour and a width in pixels and draw a solid border of that colour along the inside of its edges, over whatever the panel paints. A width of zero should mean no border. Changing either property should repaint the panel right away.

Right now both virtual properties, BorderColor and BorderWidth, throw NotImplementedException from the getter and the setter, and nothing draws a border. I will store each value in a private field, with Color.Gray and 1 as the defaults. Each setter calls Invalidate so the new colour or width shows at once. Derived panels can still override the properties because they stay virtual. Drawing happens in OnPaint. I call base.OnPaint first, so the border goes on top of anything the panel or a subclass painted. Then I fill four strips with a SolidBrush of BorderColor: top, bottom, left and right, each BorderWidth pixels thick, placed inside the client area. I chose filled rectangles over DrawRectangle with a wide pen because a pen centres its stroke on the path. That would put half the border outside the visible area and make the thickness come out wrong.

Edge cases: a width of zero or less returns straight after the base painting, so no border is drawn. The strips overlap at the corners, which is harmless with an opaque brush. A width larger than half the panel just fills it. Because the border follows Width and Height, I turn on ControlStyles.ResizeRedraw in the constructor. Without it, a resize would leave stale strips where the edges used to be. Tests should check the default values, that each setter stores its value, that the edge pixels have the border colour while the interior does not, and that a width of 0 leaves the edges unpainted.